Two problems with how measured scale references and replaced images appear on a drawing. The horizontal and vertical reference distances exist under two sets of tokens, the f… ortho values and the HORREFDIST/VERTICALREFERENCE family. They should be one and the same, the distances GetScale reads, so each is drawn once as a scale dimension and none is drawn when an oblique reference measure is used. Also, replacing a drawing's image keeps the old image's pixel scale. Opened images are one unit wide, so a replaced image ends up a different size and a preset scale no longer shows the image at its real size.

Today the scale-dimension drawing loop walks m_ScaleDims. Its rows cover the oblique reference measure, the fXValue and fYValue ortho distances, and two more rows for HORREFDIST and VERTICALREFERENCE. A drawn set of enum names stops a row from being drawn twice under one name. The oblique check only skips rows 1 and 2. So with an oblique reference, the HORREFDIST and VERTICALREFERENCE rows can still be drawn next to it, and the same physical distance can appear under two token names.

I am making the f… tokens aliases of the HORREFDIST family in ScaleSpecItems: fXValue = HORREFDIST, fXStartVal = HORREFDISTEDGSTRTX, and so on. Then the f… rows read exactly the coordinates the old HORREFDIST and VERTICALREFERENCE rows read. Those two rows become pure duplicates, and I drop them rather than keep the name-based dedup. With three rows left, "oblique and i > 0" says plainly that an oblique reference suppresses both ortho dimensions. The HashSet and its ToString comparison can go, because no two rows share a key any more. I still need to check the other users of these enum values. Any switch on ScaleSpecItems that names both an f… value and its HORREFDIST twin will fail to compile once they alias. Any parsing or writing of the spec by name needs a look, because ToString on an aliased value returns only one of the names.

ReplaceImage currently works out a unit per pixel from the old bounding box and the old image's pixel width, then sizes the new bitmap by that unit. That keeps pixel scale, but it does not match how images are placed when a drawing is opened. An opened image is one unit wide, with height set by its aspect ratio, and the scale logic and the new real-size test build on that. I will set the width to 1 and the height to bmp.Height / (double)bmp.Width, keeping the centre, so a replaced image behaves exactly like a freshly opened one. The double cast matters, or integer division would flatten the height. The old fallback for a missing or zero-width source image is no longer needed, since nothing depends on the old image.

Edge cases: a spec holding only the HORREFDIST tokens now draws through the fXValue row, because they are the same value. An oblique spec draws only the reference measure. A bitmap of zero width would give an infinite height, but a Bitmap always has a positive width, so this cannot happen.

A test should load a spec with the horizontal and vertical reference values and check that exactly one dimension is drawn per axis, and none when fRefMeasureValue is present. For images, it should replace an image and check that the new bounding box is one unit wide with the bitmap's aspect ratio, centred where the old one was. That fits the new test, which expects an image sheet at a preset scale to show its real size.